The helper methods that call the web service name the downloaded text inconsistently. Most use `iString`, one uses `iStringFollow`, and the comment-posting method uses `temp` for the raw reply and `iString` for what it returns. None of these names says what the value holds. That makes the methods harder to read and to compare. I want each method to give the downloaded server reply one clear, shared name. In the comment-posting method, the returned value should be named separately from the raw reply. Behaviour must not change: same URLs, same null and empty checks, same parsing, same return values.

Most of these helper methods follow the same pattern. It builds a URL from a template by replacing placeholders such as `[iPage]`, `[SCategoryID]` or `[MongoId]`. It downloads the reply through `WebClientHelper`, checks that the reply is not null or empty, and passes it to an `XmlParser` method. The variable that holds the reply is usually `iString`. That looks like leftover Hungarian-style naming and says nothing about the content. The follow-status update uses `iStringFollow`. The comment-posting method first stores the download in `temp` and then copies it into `iString` for the return. Someone reading two of these methods side by side can't tell at a glance that the variables play the same role.

I'll name the downloaded reply `response` everywhere. It describes exactly what the value is: the body the server sent back. That covers the chapter-detail method too. There the text comes from `Encoding.UTF8.GetString` over the bytes from `DownloadDataTaskAsync`, but it is still the server's reply, and the next line treats it the same way. In the comment-posting method, `response` becomes the raw download, and the value it returns gets a separate name, `result`. Two names keep the raw reply apart from what the method hands back.

I could go further in that method. The `if (response != null)` copy into `result` adds nothing: assigning null to a variable that starts as null gives null, so `return response;` would act the same. I'm still keeping the structure. This work is about names, and the comment there explains the pass-through rule in terms of that check: an empty string passes through and only null stays null. Rewriting the logic in the same step would mix two kinds of change and make review harder.

The main risk in a rename like this is a name clash. C# does not allow a local to reuse a name that is already a local or parameter in an enclosing scope. So before committing, I'll check that no method already has a parameter or local called `response`. I'll also check whether the class has a field or property named `response`, because the new locals would quietly hide it inside these methods. I expect neither exists, but I'll confirm. Every other use of the old names in each method must move over together: the emptiness check, the parser argument, and in the follow-status method the value passed to `ParseSoapXmlForUpdateStatusFollowStory`.

Everything else stays as it is. The URL construction, the `Uri.EscapeDataString` calls, the `string.IsNullOrEmpty` guards, the parser calls and their `false` arguments, and the search method's filtering by name and last-chapter title all keep their current form. The comments about known behaviour also keep their meaning, such as a null result from `DownloadDataTaskAsync` throwing on `data.Length`, and a null `StoryName` throwing in the search filter. None of them names the old variable, so they need no edits.

Since behaviour should not move, existing tests around these helpers should pass unchanged. If the comment-posting method has no coverage yet, I'd add a test that pins its pass-through contract. A stubbed client that returns an empty string should make the method return an empty string, not null. A stubbed null reply should make it return null. That contract is the part of this work most open to a careless simplification later.